Several UI test classes each carry their own private copy of the same reflection helper. It reads a form's non-public field, or falls back to its property, by name. Some classes also carry their own copies of small message-pump and modal-answering helpers. The copies are identical, so any fix to how members are looked up has to be made in several places, and they can drift apart. The test suite should keep these helpers in one shared place that every test class uses. The tests should behave exactly as they do now.

In OrderTests, a private Shared Function Member looks up a field on the object's type using ClientSession.Flags. If there is no such field, it reads the property of that name instead. The test uses it to reach the console's txtqty and txtPrice controls and its Response value. ExecutionsPaneTests, MainWindowItemsTests and TradingPaneTests each declare the same body, and ExecutionsPaneTests adds its own Pump loop. The duplication is the only problem. Nothing here is broken, but four copies of one lookup is a maintenance trap.

ClientSession already serves as the common ground: it exposes Flags, Master, App and WaitLoginEnd. So the helpers should live there as shared members, Member and Pump, and callers should reference ClientSession.Member directly. A base class for the test classes would also work, but these are plain xUnit classes with only Shared helpers, and a static module they already reference is simpler. The lookup has to keep its current semantics: field first, then property, with the same Flags. The calls in OrderTests stay late-bound (for example .Text on the returned Object), so the return type should remain Object. I also need to confirm that a property name missing on both sides still throws as before, rather than silently returning Nothing.

TradingPaneTests' SetMember stays where it is for now. Its AnsweringYes helper and ExecutionsPaneTests' Pump should move to ClientSession as well, so I need to check that every remaining caller compiles against the shared versions. No new test is needed. The existing OrderTests flow, which places an order, checks the returned OrderId and then reads the listed status, should keep passing unchanged, and that shows the shared helper behaves the same.